When an HTML-to-FO conversion fails partway, for example because the input path is relative, the XML is malformed, or the XSLT step throws, the FO output file is left open. Until the process exits it cannot be deleted, overwritten or retried. The output file should always be released once a conversion ends, whether it succeeds or fails, in both the direct path and the XSLT path.

Both conversion paths create an FoXmlWriter on outputFilePath, set Formatting, config and (in the first path) BaseUri, and then call WriteDocument. Nothing here ever closes the writer. When WriteDocument or the Uri constructor throws, control jumps to the outer catch blocks (XmlException, XsltCompileException and a general catch). The writer, and the file handle under it, stays open until garbage collection runs. The existing comment already admits that a relative inputFilePath fails in new Uri and lands in the general catch. In that case we also leak an open file.

I want to put everything after the writer is created inside a try/finally that calls writer.Close(). That way the handle is released on both success and failure, and the outer catch blocks keep working as they do now. A using block would also do it, but try/finally with an explicit Close matches the existing style, such as ms.Close(). I still need to check whether WriteDocument closes the writer itself. If it does, we close twice, so I should confirm that calling Close again on FoXmlWriter, probably an XmlTextWriter subclass, does no harm. In the XSLT path, ms.Close() is still skipped when an exception is thrown, which I am leaving as it is. A test should convert with a relative input path, or with malformed input, and then check that the output file can be deleted right away.